Controls swapped into the main window's content area, such as the options panel and other content controls, sit in the outer content grid's default top-left cell rather than inside its margins. They should fill the intended content region so the layout looks right.

Right now the content-swapping method clears grid_OuterContent.Children and adds the new control. The options-loading path also adds its control to the same grid. Neither sets any Grid attached properties, so WPF puts each child at row 0, column 0 with a span of one. The grid is laid out with margin rows and columns around a central area, so these controls end up squeezed into the corner margin cell. That is the cause of the layout problem.

I'll write one small static helper that sets row 1, row span 3 and column 1, and call it at both places where a child goes into grid_OuterContent. Setting this in each control's XAML would spread grid-layout knowledge into unrelated user controls, so one helper in the host is better. The progress control path probably needs the same check. Any test should confirm that an added control reports those row, span and column values.